The event handlers, the horse one among them, still use the old stage names and old reject values, which probably no longer match the event pipeline after its stages were renamed. They should use the new names, so that mount and dismount keep validating and applying as before.

Right now the horse handler cancels a failed CanMount check with HorseMountReject.Invalid. OnHorseMountRequested and OnHorseDismounted are tagged with Stage.Processing. The pipeline now seems to name the mutating stage Stage.Apply, since the other handlers in this sweep (area, health, door, and the new item-transfer and lock handlers) use Apply and Validate. So Processing probably needs to become Apply everywhere. The reject type should also use the renamed member Occupied. I'm keeping the change to renaming only. The CanMount guard, the Mount call and the Dismount-by-horse call stay the same, so behaviour should not move.

One thing still needs a look: whether Occupied really describes every way CanMount can fail, or whether it reports something too narrow where Invalid was generic. A test should check three things. A mount refused by CanMount cancels with Occupied. A mount that passes reaches Mount in the Apply stage. A dismount still goes to Dismount with the horse and the origin.